Both methods in the Crypto helper class still throw NotImplementedException referencing issue 9. Anything that converts a wrapped Base64 password to the encrypted XML form used for storage, or converts that XML back to a wrapped Base64 password, fails. Both directions need to work so that stored and transmitted passwords round-trip.

Today UnWrapAndEncryptToXmlString and DecryptXmlAndWrapToBase64 only throw. The building blocks they need were also stubs under issue 4, and those now exist. CspCommunicationWrapper has UnWrapKey and WrapKey. DatabaseEncryptionFactory returns a DatabaseEncryption that can encrypt a password byte array to XML and decrypt it back. Each helper becomes a composition of these. One path unwraps the Base64 payload to plaintext bytes and encrypts them to XML. The other decrypts the XML to bytes and wraps them to Base64. I take a fresh DatabaseEncryption from the factory on each call rather than holding one, because the factory is the intended entry point.

The plaintext password is held as a byte array in between, so I clear it with CryptoUtil.ZeroBytes once the result string exists. A try/finally would also clear it when the second step throws; I should decide whether that is wanted. The System import becomes unused, so it gives way to the Cryptography namespace. A test should wrap a known password, run it through both helpers in sequence and check that unwrapping the result gives back the original bytes. This needs the key settings present in configuration.